The train car code in the World buildings area refers to the type AnimatorProxy by its bare name, and now that name no longer resolves to a single type. The build probably breaks or picks the wrong type. It should bind clearly to the Talrora utilities animator proxy, so the fill animation keeps working.

The train car class keeps an Animator and an AnimatorProxy for the sprite fill container. It fetches both with GetComponent from spriteFillContainer and then collects the fill SpriteRenderers. The bare name AnimatorProxy is probably ambiguous now, or could bind to a different type, because some other type with that name is reachable from this namespace. Fully qualifying it as Utils.AnimatorProxy, which from Talrora.GameStates.World.Buildings resolves to Talrora.Utils, fixes both the field type and the GetComponent type argument. It also needs no change to the using list. I would not use an alias, because sibling building classes and a UI class get the same qualified treatment, and that keeps things consistent.

Both places must agree. If the field and the GetComponent call named different types, the lookup would return null or fail to compile. Behaviour should stay the same. A check should confirm that spriteFillAnimatorProxy is still found on the container. I still need to look at where the conflicting AnimatorProxy comes from.